Verification queries pick devices using a long list of narrow, per-verify-type state conditions: recovered only, stopped, operating, and about a dozen more. The SIP client and SIP transport checks also use a module-with-RTP device condition. The rest of the project is standardising on a small set of shared conditions, so this per-type spread no longer fits. It is hard to keep consistent and drifts from how other queries choose devices. Verification should use the common verify state condition for every type except firmware and file upload, which keep their own rules. The SIP checks should target devices with SIP active.

In the verify-type Select, almost every VerifyType gets its own StateConditionTypes member passed to StateConds_Build. VerifyRecovery uses RecoveredOnly. The IO card, stream port and ADM checks use Stopped. VerifyDinRly, VerifyTempChecks and StartStopTransmitters use Operating. Clock and serial use OpReInitNR, and real-time uses OperatingOnly. The remaining types use AnyReInit, ResetOrReInit, Programs, VerifySipStartStop, OpRlyShutNoReInit, OpRlyNoReInit and Scheduled. Case Else already falls back to StateForVerifiy. Below that, a second Select gives the SIP client start/stop and SIP transport checks a SipModuleWithRTP device condition, and every other type gets an empty device condition.

The other query helpers are moving onto a short shared vocabulary: AllStatesButNotInitialized, StateForUpdate, StateForVolumeAdjust, and device conditions such as StaticCache, ScopeDefs and CodeTranslation. Verification is the odd one out. It still uses many narrow members that probably existed only for this switch. To bring it in line, every verify type should resolve to StateForVerifiy, except two groups. ProgFirmware and FirmwareAndBoot keep StateForFirmware, and UploadFiles and VerifyUpgradeKey keep StateForUploadFiles. Those two groups look like genuinely different device populations. The rest differ only in fine state distinctions that the shared verify condition is meant to cover.

I could delete the individual Case arms and let them all fall through to Case Else, since that already yields StateForVerifiy. I would rather keep each arm and point it at StateForVerifiy. The comment above the Select says a type gets no filter unless it is added here, so listing the types explicitly keeps it obvious which types are handled on purpose. It also leaves a clear place to split a type out again if one needs its own state later. For the SIP checks, SIPActive replaces SipModuleWithRTP as the device condition. CheckVoipCalls still gets an empty device condition through Case Else.

This is a behaviour change. Types that used to be limited to, say, operating-only or stopped devices will now select whatever StateForVerifiy selects. That set may be wider or narrower than before, depending on how StateConds_Build defines it, and I still need to look at that definition. In particular, a device that VerifyRealTime used to skip may now be picked up while in a state where the real-time check cannot succeed. The same applies to ShutdownDevice. The caller's handling of an empty condition string is untouched, but StateForVerifiy has to build a non-empty condition or every verify type will quietly select nothing.

If the old members such as RecoveredOnly, OpRlyShutNoReInit or SipModuleWithRTP are being retired from the enums, I need to search for any other references first. The builders' Case branches for those members may also need to go. I also need to confirm that StateConds_Build and DevConds_Build handle StateForVerifiy and SIPActive.

A test should pin down the mapping from VerifyType to condition. For every verify type other than the firmware and upload groups, the state condition should equal the string built for StateForVerifiy. The two excluded groups should still produce StateForFirmware and StateForUploadFiles. VerifySipClientStartStop and VerifySipTransport should get the SIPActive device condition, and CheckVoipCalls and all other types should get an empty device condition.